In the Booboo shop, after a reward whose item is a hero-evolution item (or one of the other paths that only shows the generic notice), the back button stays locked. Players cannot navigate back. Those reward paths should leave the back button usable again, as other outcomes presumably do.

When an ack arrives with an added item, the handler looks up the item's category through TableManager.GetItemBase. For IC_HEROEVOLUTION it shows the notice message 350001228 via TownMaster.Instance.OnNoticeMessage. The outer else branch shows the same notice. Neither path touches GlobalData.Instance.BackButtonLock. The lock is probably set before the purchase or reward request and cleared by whatever follows in the other branch, perhaps a popup that unlocks when it closes. Because these two branches show only a notice, nothing ever clears it, and the player is stuck.

The fix I want is to set BackButtonLock to false right after the notice in both branches. I'm not moving the reset below the branches into the shared list-rebuild code, because the other branch may rely on the lock staying on until its own flow finishes. I still need to check that branch to confirm it clears the lock. A test should run both notice-only paths and assert that the back button works again afterwards, and that the other reward path still behaves as it does today.